The callback that places and initialises a fish path after its asynchronous load copies `scale`, `fishInfo`, `fishPathKind` and `pathKind` into extra temporaries first. This is noisy and inconsistent, since the same callback already reads `fishInfo.Pos` directly. Simplify it without changing behaviour.

Right now the method copies `scale`, `fishInfo`, `fishPathKind` and `pathKind` into `scaleTemp`, `fishInfoTemp`, `pathChildTemp` and `pathKindTemp` just before calling `BCObjectPool.Api.GetPathAsync`. The lambda uses those copies for `localScale` and `InitFish`, but it reads `fishInfo.Pos` and `pathDirection` straight from the enclosing locals. So the copies add nothing. The pattern only matters when a captured variable is reassigned after the lambda is created, and here the `GetPathAsync` call is the last statement of the method. Nothing reassigns these locals after the callback is built. The name `pathChildTemp` also hides that it is really `fishPathKind`, which is a small readability trap.

I'll have the lambda capture the original variables directly and drop the temporaries. The argument order to `InitFish` stays the same. This removes clutter and makes the capture style consistent, with no change in behaviour. The one thing to keep in mind is that if someone later adds code after the async call that reassigns one of these locals, the callback would see the new value. A quick check is that a spawned path still gets the expected scale, position and fish data.